The generic Singleton helper in MivaDex.VelvoRia.Internal.Util is unusable as it stands. Its Instance property hands back a Singleton wrapper, not an object of the requested type, so callers cannot reach members of T0. Singleton<T0>.Instance should return a single shared T0 object.

Right now Singleton<T0> stores a volatile field of type Singleton<T0> and lazily builds one with new Singleton<T0>() inside the double-checked lock on mSync. The type parameter, with its class, new() constraint, is never used to make anything. Whoever asks for Singleton<Foo>.Instance gets an empty wrapper with no way to reach a Foo. The fix is to make the field and the property both of type T0 and to build new T0() under the same lock. The new() constraint already permits that, and the double-checked locking and the volatile field stay as they are. I keep the generic static-holder approach rather than moving the pattern into each class, because each closed generic type gets its own static field, so every T0 gets its own single instance.

Callers that currently go through Instance expecting the wrapper type will probably stop compiling or will need adjusting. I need to look at usages across the project and update them. A test should check that Instance returns a non-null T0 and gives the same reference on repeated calls and across threads. It should also check that two different type arguments produce distinct objects.